Rename the group keep-together option that keeps a whole group on one page from `All` to `WholeGroup`, so its name says what it does. Anything that reads this setting, such as HTML rendering's page-break and height logic, must use the new name and behave as before.

HTML rendering decides how much vertical space a group needs before it lays the group out. It switches on the header section's `GroupKeepTogether`. In the whole-group case it takes the full `this.Height`, and `FirstDetail` is handled separately. Further down, for the first nested group in `this.groups`, the whole-group case adds `group.Height` to `neededHeight`, and `None` is handled on its own. The enum now defines `None`, `TopHeader`, `FirstDetail` and `WholeGroup`, and has no `All` member. Both switches still name `GroupKeepTogether.All`, so this file no longer compiles.

The fix is a plain rename of those two case labels to `WholeGroup`. Their branch bodies stay the same, so the height calculation is unchanged. I won't add an `All` alias. Keeping both names for one value would make these switches ambiguous. Other renderers and any serialized report definitions that use "All" probably need the same update, and I still need to check them. A test should confirm that a group set to `WholeGroup` still reserves its full height, both as the header's setting and as the first nested group.